The near-unit lists from GOBManager can contain null entries. This happens when one side has no commander, because that missing commander is still appended to the list. Every caller then has to remember to null-check, and one that forgets crashes. I want these lists to hold only real units, so that callers can iterate them directly.

Right now the friendly-list builder appends whatever getSelfPlayer returns. The enemy-list builder appends getEnemyPlayer's result even when the commander is outside the window, and its comment openly says that entry may be null when a side has no commander. So the null is introduced at the source. Consumers work around it with their own null guards. Two loops in GOBManager test each == null || each.isDeath(), and the physics classes check unit != null or pGOB != null before comparing to the owner. Patching more consumers would spread the same defensive test further. The cleaner fix is to append the commander only when it is non-null. After that the consumer guards become dead checks and I drop them, leaving just the isDeath, owner and isSoldier checks.

The enemy commander still gets added even when it is out of range. I keep that behaviour and reword the comment. I should also look for any other caller of these two list methods that may rely on the guard. That is probably harmless, since it would only be redundant. A test should build a side with no commander and assert that neither list contains null. It should also check that a present commander still appears, including an out-of-window enemy one.